The eFrete call in this service looks up its web service address under a different operation from the other eFrete emission calls. It should resolve the same emission endpoint as those calls, so requests go to the right place and the saved XML records the correct URL.

Right now the call asks BLL.PEF.ContratoFrete.PegaUrlWebService for Adiministradora.EFrete with Operacao.Adicionar. The URL it gets is used for the request and is also copied into Configuracao.UrlWebService before the response is processed. The comment says it goes into the header of both serialized XML files, so a wrong lookup sends the call to the wrong place and also leaves the wrong endpoint in the saved exchange. The other eFrete emission-side calls use Operacao.Emissao: the trip call already does, and ObterVinculoParaTransporte is being moved to it from Operacao.Emitir. Adicionar is probably a leftover name that no longer has its own URL entry, or that no longer exists at all.

I could keep Adicionar and give it its own configured URL, but that splits endpoints that belong together. I'll use Emissao, as the sibling calls do. AdicionarPagamento stays a separate operation. I still need to check whether Adicionar is used anywhere else. A test should check that, for each AmbienteEmissao, this call resolves the same URL as the other eFrete emission calls and that this URL is what ends up in the XML headers.